The app's main view model does not build cleanly. The own callsign is declared several times across the partial class files, one of them with a hard-coded "DN0XYZ". Outgoing chat, file, NACK, resume and test packets also refer to priority levels other than the routine level. I want one source for the own callsign and routine priority on all of these packets, so the project compiles and senders behave consistently.

MainWindowViewModel is split over several partial files, and more than one of them declares a private `EigenesRufzeichen` property. One uses a fixed initializer of "DN0XYZ" and the others are bare getters. Duplicate member names in one partial class don't compile, and the literal would hide whatever callsign is actually configured. I'll drop these per-file declarations and rely on a single definition elsewhere in the class. I still need to confirm that definition exists and is assigned, for example in the constructor, because `ErzeugeChatPaket` and the file-chunk code read it as `Quelle`/`Absender`.

The chat packet, file chunks, mesh NACK and resume, the default of `ErzeugeMeshPaket`, the 2-FSK receive test and the simulated mesh status all use `PaketPrioritaet.Normal` or `Spaeter`. These probably no longer fit the enum, so each becomes `PaketPrioritaet.Routine`. I'm not inventing per-case levels. The NACK and resume keep their queue-front insertion, so ordering stays the same. A test should check that an FB1 packet round-trips through the codec with its priority and sender intact.